In the Game1011 bonus round, removing the popup container and the wheel uses generic teardown mode names that do not show what each removal is for. Each call should state its intent in the mode name, while teardown behaviour stays exactly as it is today.

Today the round awaits the popup's "disappearance" animation. Then, only if StopToken is not cancelled, it removes the container from ViewContext.View with ComponentRemoveMode.Dispose. OnStop removes _bonusUI.SceneObject from the Canvas with ComponentRemoveMode.Deinitialize, then disables the bonus bottom panel and calls base.OnStop. The behaviour is right, but the names say little about why each call tears down that far.

The enum in Evtero.Components now has intent-named aliases that share values with the existing members. I can use StopAndDispose for the popup container, which equals Dispose, and TryStop for the wheel, which equals Deinitialize. I keep the existing teardown levels rather than picking a different level, because this is meant to be a pure rename.

Since the values are equal, any switch or comparison on the mode still matches. One catch is that ToString on an aliased value may print a different name, so log text could change. The StopToken guard stays as it is.

A test should pin three things. The container is disposed when the round finishes normally and left in place when the stop token is cancelled. OnStop still deinitializes the wheel. StopAndDispose equals Dispose and TryStop equals Deinitialize.